The boss damage code casts support and rocket damage to int even though those values are probably already whole numbers. The casts suggest fractional damage that is silently truncated, and one comment says so outright. The code should say what it does, with the same damage results.

In Boss2Control the support-bullet hit subtracts (int)Constants.dmgSupport / 4 from heath and scales it by dmg for indexHealth. The rocket and dan5 hit does the same with (int)Constants.dmgRocket. The cast binds before the division, so with integer fields it does nothing. I still need to confirm in Constants that both fields are ints. If they are, the plain expression compiles against heath and gives the same values. Support damage still uses integer division: 10 gives 2 per hit, and anything under 4 gives 0. The existing comment already states this, so it stays as it is.

The same casts appear in Boss3Control, Boss4Control and NPCMain1Controll. Boss4's comment, about 10.9 becoming 10, should be rewritten to describe integer division. NPCMain1Controll also casts the LoadJson list values, and PopupWinControl casts Constants.countSaveMe. The sub-boss health product with indexHard is probably float already, so the outer int truncation stays. A test should check that damage per hit and sub-boss health come out the same as before.